Test files each repeat their own copy of the "start the game, set some settings, click Start Game, wait" sequence before phones join the lobby. The copies drift: some wait fixed frame counts, others poll for the title menu or room. Every test should open the lobby the same way.

In PauseTests, Lobby currently calls Play.Start, waits a fixed 20, sets moderationEnabled on SaveDataManager.Instance.GetGameSettings(), clicks LocalPlayWebMenu.StartGame, waits a fixed 5, and returns LocalPlayWebGameManager.Instance. TwitchTests does the same job but differently. It asserts Play.Until on StartTests.TitleMenuUp and on PhotonNetwork.InRoom, and it sets three Twitch settings. Fixed waits can probably flake when startup is slow, and each new test adds another copy.

I'll route both through a shared LobbyTests.OpenLobby. It takes an action that edits the game settings before Start Game is clicked and returns the game manager. That lets each caller keep its own settings tweak, here moderation, as a one-line lambda. The Options > Streaming > Moderation comment stays next to the setting. Lobby still joins the nicks and waits 1 before returning the game. OpenLobby's exact waiting behaviour needs a look. The existing pause tests should keep passing with moderation both on and off.